In the content discovery view, an older search can finish after a newer one and overwrite its results. For example, the opening list that includes "Fabric API" can replace a search for "flashback". The page should always show the results of the latest query, so that installing acts on the item the user actually searched for.

In MainWindow, each Load starts an async search and then fills the page once its results arrive. Nothing ties those results to the request that started them, so when the initial discovery load is slower than a later search, its page lands last and wins. My plan is for each Load to take its own number from a shared generation counter when it starts. Results are applied only if that number is still the latest when they come back. I prefer this to cancelling the earlier request because it is simpler and it also covers loads that finish in any order. The check probably also belongs in the error and empty-result paths.

The window test currently waits for "Flashback" and an enabled "Kur" button. That wait can pass while the old opening page is still showing. I'll also require that "Fabric API" is gone, so the test fails if the opening page replaces the search page.